The highlight box for a selected segment in the results graph does not sit over that segment's time range. It should span the segment's start and end times on the X axis so users can see which part of the waveform the selected row covers.

In frm_ZGraphResults the BoxObj uses CoordType.XChartFractionY2Scale. Location.X is set to xMin, which is a time in scale units, but that frame reads X as a fraction of the chart width. So the box lands in the wrong place unless the time happens to be between 0 and 1 and matches the fraction. The fix is to switch the frame to XScaleYChartFraction. X and the width then follow the time axis, and Y becomes a chart fraction, so the box probably still covers the full height. I need to check that the Y, height and width values set elsewhere make sense in the new frame, with Y and height as fractions and the width as a time span.

The existing test only checks box.Location.X, which is 0.1 under either frame, so it cannot catch the problem. It should convert the box to pixels with TransformRect(pane) and compare its left and right edges with XAxis.Scale.Transform of 0.1 and 0.15, the selected segment's bounds, to one decimal place.